The record classes such as StepRecord still type their search context as a concrete table-list class and their prioritizers as a time-chart class. This ties every record to those specific implementations. The records should be written against the general search-criteria and prioritizer abstractions, so searching and prioritizing can work with any conforming implementation.

Right now StepRecord's DeepSearchHelper takes a TableList as its search instance, and its RecordPrioritizer property returns a TimeChart. The nested StepPrioritizer derives from TimeChartArea, and it overrides AreRelated to decide when two steps are ranked together. The base RecordBase declarations are probably moving to ISearchCriteria and IRecordPrioritizer. That means these overrides have to match the new signatures, or the build fails. The same edit is needed in the other record classes: GoalAction, ResultAreaBase, BenefitRecord, Strategy and TeamRoleRecord. Related files also swap DatabaseContext for DataSetBase. Any remaining record classes still need a check.

I am only changing types. The method bodies and the AreRelated logic stay as they are. Because of that, StepPrioritizer has to derive from RecordPrioritizerBase, so it keeps the overridable AreRelated, rather than implement the interface directly. A test should check two things. First, StepRecord.RecordPrioritizer returns a StepPrioritizer that is an IRecordPrioritizer. Second, a deep search still reaches the step's child records.